In the card-frame thumbnail setup, the card is read through a short-lived local alias for the element lookup but directly through `baseInfo._Card` for the rarity lookup. Make both lookups read the card the same way so the method is consistent and easier to follow, with no change in behaviour.

Right now `setCardFrameImage` copies `baseInfo._Card` into a local `o`. That local is used exactly once, to read the `Element` status, and the very next statement reads the `Rarity` status straight from `baseInfo._Card`. The alias adds nothing but a second name for the same object. A reader has to check that `o` and `baseInfo._Card` really are the same card, which they are, since nothing reassigns either between the two statements.

I could go the other way and route both lookups through the local. But the local exists for only one use, and the rarity line already uses the direct form. So I'm dropping `o` and having the element lookup read `baseInfo._Card` like the rarity lookup does. Nothing else in the method refers to `o`, so no other statement needs to change. Behaviour stays the same, because both reads still happen on the same object in the same order. Any test that checks the chosen frame for a given element and rarity should give the same result before and after.